Several device-facing behaviours misbehave and the device tests should pin them down. Once the user dismisses the "No location" window, asking for GPS positioning brings it back again and again. A reference height such as "1.5" is misread when the device uses a comma-decimal locale. A GPS component that is disabled and re-enabled without auto start never starts again when positioning is requested. A point of interest shown on a target with no renderer fails instead of doing nothing, and one whose textures sit at the root of Resources (an empty path) cannot load them.

In GpsManagerDist, StartGPS launches StartGPSCoroutine and StopGps clears m_b_GPSShouldBeUsed and m_b_AllowGPSUpdate, but neither touches m_b_GPSStarted. Whatever reads that flag, probably EnableGPSPositionning, therefore gets a wrong answer. It can start a fresh attempt while one is already running. After a disable and re-enable with m_b_AutoStart off, it may think nothing needs starting. Setting the flag in StartGPS and clearing it in StopGps keeps it true to the real state. In GpsManager the "Timed out" branch fires whenever maxWait drops below 1. Restricting it to a status that is still Initializing keeps a wait that ended some other way from raising the warning. SetReferenceHeight uses a bare float.Parse, so under fr-FR "1.5" does not parse as 1.5. Parsing with the invariant culture fixes that regardless of the device's locale.

In PoiBehaviour, the show coroutine logs a missing renderer but then carries on to targetRenderer.materials. The hide paths do the same. I'll make the show coroutine stop there, and guard the later checks and the texture-clearing loop with a null check on targetRenderer. instanciatedObjects is destroyed but never cleared, so a later hide would try to destroy the same entries again. Clearing the list fixes that. The trailing-slash check indexes resourcePath[Length - 1], which throws on an empty string, so it needs a length guard. An empty path then means the root of Resources.

TelletiaVideoBackground has smaller faults. OnGUI reads wcamTex even when it is null. DoAction's early exit uses && where either a missing target or no devices should stop it. The snapshot texture is never applied after SetPixels32.

The tests should pin these down. For the GPS window, request positioning after the Ok press, then run several seconds of frames and require that no window is visible. For the height, send "1.5" under fr-FR and restore the culture straight away so other tests are not affected. Then disable the component, re-enable it without auto start, request positioning, and check that the target ends up at y 1.5 with the expected x and z. For the POI, show and hide it on a bare GameObject with no renderer. Then switch back to the real point with resourcePath set to "" and Resources.root pointing at the textures. The test should assert that the materials end up with the "wall" and "floor" textures.